In the runtime settings page, each override checkbox (key repeat rate, key repeat delay, screen saver timeout, screen saver mode, contrast and brightness) updates the page's in-memory configuration before it asks the service to apply the change, and it never looks at whether the service accepted it. If the service rejects the change, or no service is attached, the page shows an override that does not exist on the device. Ticking or unticking a box should change the stored value only when the service accepts it. Otherwise the box should go back to its previous state.

All six override checkbox handlers work the same way today. When the box is ticked, the handler writes a default into the matching property on m_AppConfigService: 0 for KeyRepeatRate, 375 for KeyRepeatDelay, 600 for ScreenSaverTimeout, ENABLE_SS for ScreenSaverMode, and 100 for Contrast and Brightness. When it is unticked, it writes null. It then reads that property back, branches on HasValue, and calls m_Service.SetRuntimeProperty with either the value or null. Last, it calls UpdateRunTimeUI so the numeric or combo control next to the box is enabled or disabled to match.

The order of these steps causes the problem. m_AppConfigService changes first, and the result of SetRuntimeProperty is thrown away. If the service refuses, the in-memory model disagrees with the device, and UpdateRunTimeUI then builds the UI from the wrong model, so the box stays in the state the user clicked. If m_Service is null, the call throws after the model has already changed, which leaves things worse. The doc comment on the KeyRepeatRate handler describes this behaviour openly, so it needs to be rewritten as well.

I want each handler to first work out the intended value in a local nullable: uint? for the numeric settings and EnumScreenSaverMode? for the mode. It should call SetRuntimeProperty once with that local, and assign it to m_AppConfigService only when m_Service is non-null and the call returns true. The HasValue branching can go away. Passing a nullable whose value is null probably reaches the service as plain null, and a filled one as its underlying value, which matches the two calls the old branches made. I still need to confirm that from SetRuntimeProperty's parameter type. I will keep the existing comments that explain each default.

An alternative is to keep writing the model first and undo it on failure, or to set the checkbox's Checked state back by hand inside each handler. Both add code at six sites and repeat state that UpdateRunTimeUI already works out. If the model is left untouched on failure, the existing refresh call should put the box back, as long as UpdateRunTimeUI sets each checkbox from whether the matching property has a value. That seems likely but still needs a look. I also need to check what happens when the refresh sets Checked: it could fire CheckedChanged again. The top of each handler, above the code I am changing, probably has a guard against this. If it does not, a failed call could re-enter the handler and try the service again with the reverted state.

The edge cases I care about are the following. When m_Service is null, the handler should now do nothing except refresh, where before it threw. When the service returns false on untick, the override must survive in memory and the box must become ticked again. When it returns false on tick, the box must clear again and the spinner must stay disabled. The same change applies to all six handlers, and no other file needs to change.

Tests should use a service double whose SetRuntimeProperty can return true or false. For each of the six checkboxes they should check four things. A successful tick stores the expected default and calls the service with that property name and value. A successful untick stores null and calls with null. A rejected call leaves m_AppConfigService unchanged and leaves the box in its previous state after the refresh. A page with no service does not throw and changes nothing.